Several test classes each carry their own copy of the timer loop that finds an open message box, records it and closes it with a chosen answer. The copies have drifted apart: one does not read the text at all. Tests should share one way of answering message boxes, with the caption and text both available and the answer chosen by the test.

In this test class, Call builds a WinForms timer with a 50 ms interval. On each tick it walks Application.OpenForms for a visible form that has a private msgbox_text field. It adds that text to m_messages, sets DialogResult.OK and breaks out of the loop. The BurnIso tests carry nearly the same loop, and they also read the caption so they can answer "Erase" with Yes. The EraseDisk tests carry a looser copy that picks any visible form other than the one under test. I want one helper that owns the timer and the msgbox_text lookup. It should hand each visible box's caption and text to a callback, close the box with whatever DialogResult the callback returns, and give back the started timer so callers can still dispose it.

Here, Call keeps its closer variable and only swaps the loop for a lambda that records the text and returns OK. The BurnIso field becomes nullable, so Dispose needs a null check. The EraseDisk tests lose their private Answer, which means they now match only real message boxes instead of any other visible form. The existing tests should still collect the same messages, and the Erase prompt should still get Yes.